The CPU video filter chain's 8-bit planar tensor output is broken. When a consumer asks for 8-bit CHW tensors, the chain does not recognise the request as tensor output. Its conversion step also asks the tensor helper for a format that the helper rejects. It should accept the same 8-bit tensor format the conversion helper supports, so 8-bit tensor consumers work on the CPU path.

Right now `VideoFilterChainCpu` treats output as a tensor only when the requested pixel formats contain `RGB8CHW` or `RGB24CHW`. The conversion step calls `OpenCvOperations.NormalizeAndConvertToCHWTensor` with `RGB8CHW`. That helper only allows `U8`, `F16` and `F32` as `outputTensorFormat`. Anything else gets an `ArgumentOutOfRangeException`, so the 8-bit tensor path can't succeed as written. The helper already uses `U8` as its name for an 8-bit CHW tensor, and it produces one through `ConvertToU8`. I'll use `U8` in both places: the tensor-output check and the conversion call. I won't teach the helper to accept `RGB8CHW`, because having two names for one layout would just add confusion.

The `F16` and `F32` members are being renamed to `Float16` and `Float32` elsewhere, which touches the helper but not this file. `RGB24CHW` stays in the check. An empty format list still returns false. Other code that still passes or checks `RGB8CHW` probably needs the same update, and I still need to search for it. A test should ask the chain for `U8`, confirm it reports tensor output, and confirm a frame converts without throwing. The result should be a tensor frame with zero start and end times.